The DesignXplorer GUI command handlers are tied to parts of the command layer that are being reorganised. They call the synchronous InvokeAndWait entry points directly on DesignXplorer command and query classes. They reach the evaluation-container and metamodel helpers through an Addin name that becomes ambiguous inside the GUI namespace. They also import namespaces they never use, such as Build, SchemaDefinition, Charts and Controls. The wanted result is GUI code that builds against the reorganised command layer and carries no stray dependencies. What users see must not change.

In this handler the duplicate-chart path works like this. When the outline entity has a ResponsePoint, it calls DuplicateResponsePointChartCommand.InvokeAndWait. Otherwise it falls back to DuplicateChartCommand. The update paths call UpdateGoodnessOfFitCommand.InvokeAndWait and UpdateResponsePointCommand.InvokeAndWait with true. The evaluation container comes from Addin.GetEvaluationContainerReference, in both the command path and the query path that takes the multi-container read lock. Each of these calls names the concrete DesignXplorer command class, or resolves Addin by plain name from inside Melmedex.DesignXplorer.GUI.

The blocking entry points for these DesignXplorer commands are moving onto separate invoker types. Once that happens, the calls through the command classes no longer line up with where the synchronous call lives. I will point them at the matching invokers. The arguments stay as they are, the boolean flags stay, and so do the null target arguments on the duplicate call. DuplicateChartCommand and GetEntityPropertyQuery keep their current form, because their entry points are probably not part of this move. I will check each one before touching it rather than renaming everything that ends in Command.

Addin is the subtle part. Inside the GUI namespace, a bare Addin can bind to a GUI-side type before it reaches Melmedex.DesignXplorer.Commands.Addin. The container helpers I want are on the Commands one. Writing Commands.Addin resolves through the enclosing Melmedex.DesignXplorer namespace and picks the right type without spelling out the full name. One other handler already spells out Melmedex.DesignXplorer.Commands.Addin, so there is precedent. Addin.SelectedModel(context.Workspace) stays unqualified, since it is probably the GUI-side Addin. I should confirm that before leaving it, because if it moved too, the lock target would quietly change meaning. I could add a using alias instead, but an explicit qualifier at each call site is easier to read next to the unqualified SelectedModel.

The same treatment has to reach the sibling handlers. That means the log-file command, the goodness-of-fit query, the response-surface export, which gets the metamodel, the inputs and the export invoker, and the large tree-view file, which uses GetWarning, GetChart, GetConvergenceChart and the update and duplicate invokers. While I am in these files I will drop the unused imports, including the DSPointAddTagList alias, which nothing here references. The compiler will then flag any that turn out to be needed. There are probably more call sites in files I haven't opened yet, so I will search the GUI project for each old class name followed by InvokeAndWait.

The behaviour to pin down is that nothing changes. A test should duplicate a chart both with and without a response point and check that the right path produces a live chart. It should update a goodness-of-fit and a response point from a selection, and check that the selection tag is cleared when the selected entity is replaced. It should also confirm that the query path still takes both read locks on the model container and the evaluation container. A build with unused-using warnings treated as errors would catch any import I missed.